Several of our UI test classes each carry their own private copy of the same recursive helper that walks a control and all of its children. ReportTests calls it All, ChartItemTests calls it Controls, and QuoteTests calls it Descendants. The three copies do the same thing under different names. That makes the tests harder to read, and a fix to one copy would not reach the others. The test classes should share a single control-tree walker with one name. Behaviour in ReportTests' file dialog and nav bar steps must stay unchanged.

In ReportTests, All(c) returns c itself followed by every nested control, found by recursing through c.Controls. PickFile uses it to find the dialog's editable ComboBox (the one with DropDownStyle DropDown) and its Open or Save button. Nav uses it to find the LinkLabel whose text matches a nav bar item's caption. ChartItemTests has a private Controls function with the same body, and QuoteTests has a private Descendants. Nothing separates the three except their names and that Controls is not Shared.

I'll drop the local All and call Descendants. Descendants already reads better, and it is the name ChartItemTests will use too. QuoteTests loses its private copy, so Descendants has to come from a shared place that all the test classes can reach. That is probably a common helper module next to UI, WaitForm, Post and Xdotool, and I still need to check that it exists there, is accessible, and has the same semantics: the root first, then a depth-first walk. Order matters here because the callers use First. If the shared version skipped the root or walked in a different order, First could pick a different ComboBox, Button or LinkLabel. The calls stay wrapped in UI, so they still run on the UI thread. I'm not adding a ReportTests-specific variant, since that would just bring the duplication back.

No new test is needed. The existing report tests that pick a file and click nav links cover this. If they still find the dialog's controls and the right link, the shared helper behaves like All did.